Protocol field 12, `buff`, only carries bare uint buff ids. The client cannot see any other details of each buff. The client needs the full per-buff data the protocol now defines. Otherwise it cannot show or track buffs correctly, and it stays out of step with the updated message definition.

Right now the class keeps `_buff` as a readonly `List<uint>`. It exposes this as `buff` on ProtoMember 12 with `DataFormat.TwosComplement`, so each entry is decoded as a varint integer. The protocol now sends a structured message per buff, so the element type has to become `BuffData`. The attribute has to change to `DataFormat.Default`, because TwosComplement only applies to scalar integers and embedded messages use the default format. I'm keeping field number 12 and the name `buff` so the tag stays aligned with the schema. I'm not adding a separate field next to the old one, because the schema replaces the element type instead of extending it.

Every caller that reads `buff` as uints (comparing ids, adding raw numbers) will stop compiling. Each one needs a look, and each will probably need to read the id from `BuffData`. `BuffData` must exist as a ProtoContract in the same generation run. A test should round-trip a message holding several `BuffData` entries and check the count, order and contents. It should also check that an empty list still deserializes cleanly.